In the database backup script generation, table sub-item statements (indexes, triggers and the like) that follow an object which needed a "$$" delimiter keep ending with "$$" even when no Delimiter line was written for them. The resulting script does not parse on restore, so each sub-item should use ";" unless it gets its own delimiter line. JSON values are also written through a different serialization path than wanted, and should come out as compact single-line JSON.

Inside the loop over sub-items, I reset hasDelimiter to false for each item, but delim stays at whatever the previous item set. Once any item switches to "$$", every later sub-item statement ends with "$$" even though no Delimiter line precedes it. A restore tool reading ";" as the terminator would then swallow following statements. The fix is to reset delim to ";" next to the hasDelimiter reset, so the pair always agrees. I am not moving the reset to after the "$$" statement is emitted, because resetting per item keeps the state local and covers every branch that might set "$$", whether table or other object types. A test should back up a table with a trigger that needs "$$" followed by a plain index, and check that the index ends with ";".

In value rendering, jday is serialized with ToJson(). I want compact output, so I switch to ToString(Formatting.None). Formatting probably already comes from Newtonsoft in this file, but I still need to check the using directive.